The scenes built in code create the menu and dialog buttons, but pressing them does nothing. On the car select screen that covers buy, buy colorizer, the hue, saturation and value sliders, back and the coin store. The weapons dialog's coin store, the pause menu's resume, quit and restart, the results screen's play, done and loot, and the profile dialog's credits button are also dead. In the real game these are wired in the inspector. Until that wiring is reproduced here, the boot harness cannot drive menus the way a player would, so flows past those screens go untested.

Right now the setup routines for the car select dialog, the weapons dialog, the pause menu, the results dialog and the profile dialog create their buttons and sliders through Ui<Button> or similar, or assign them to fields such as m_buyButton and m_ColorHue. Nothing ever registers a handler on onClick or onValueChanged. The profile dialog is the clearest case. Its "Button" is created and then thrown away. So a click reaches an empty event, and the controller methods that exist for exactly this purpose never run: OnBuyButtonPressed, OnHueChange, PauseMenuResumeButtonPressed, ResultsLootButtonPressed, OnCreditsButtonPressed and the rest.

The cause is that in the shipped content these connections live in serialized UnityEvent data set in the inspector, not in the scripts. Building the scene in code skips that data. So I reproduce it by adding persistent listeners pointing at the controller instances I just created. I use AddPersistentListener rather than AddListener because persistent entries are what the inspector would have produced. They behave like serialized calls, and anything that inspects or copies the persistent call list sees the same thing as in a real build. The related UI button helper that adds a Button plus a script is getting the same treatment, with its click wired to the script's OnPressed. Wiring each dialog's listeners at the point where its buttons are made keeps every connection next to the object it belongs to.

A few details need care. For the car dialog, the buy and colorizer buttons and the three colour sliders are fields on g, so I hook those fields directly. On the car dialog, Back and CoinStore are created inline, so I wire them on the Ui<Button> result. The sliders' onValueChanged carries a float, so OnHueChange, OnSaturationChange and OnValueChange have to take one. If their signatures differ, the method group will not bind, and I need to check that. On the weapons dialog BackButton is already a field that the controller probably wires itself, so I leave it alone and add only the coin store. I also need to confirm that the pause and results handlers are accessible from this class. Some may be inspector-only methods with non-public visibility, in which case I would reach them the same way the Set helper reaches private fields. Ui<Button> with a repeated name under the same parent should be checked too. If it creates rather than finds, "Back" and "CoinStore" are each made once per dialog here, which is fine.

Elsewhere the play routine now shows the GameHud dialog and drives input more like a player, which is why these menus matter. Once buttons work, the harness can walk through pause, results and purchase flows. Nothing else in this file needs to move.

A test should build each dialog, invoke onClick on each named button, and assert the matching controller method ran. For example, Restart reaches PauseMenuRestartButtonPressed and Loot reaches ResultsLootButtonPressed. It should also set a slider's value and check the hue, saturation or value handler received the float. Checking GetPersistentEventCount is at least one on each event would catch a regression where the wiring silently disappears.